The designer code for the up/down scroll buttons sets ScrollDirection to a bare integer (4). Elsewhere the property is now typed as a named direction enumeration, so these forms should use the named "none" direction. This keeps them compiling and makes the intent readable.

In this form's InitializeComponent, btnDown and btnUp both get ScrollDirection = 4, a bare integer. The other forms in the project are moving to the named CustomControls.ScrollDirections values. Where a form overrides the designer value later, it uses Up in place of 1 and Down in place of 3, and one page switches from CustomControls.Direction to ScrollDirections. If the property is typed as the enum, an integer literal no longer compiles without a cast. I map 4 to ScrollDirections.None, which is the same mapping used for the identical designer lines in the sibling forms. I don't add a cast like (ScrollDirections)4, because that keeps the magic number and breaks if the enum's ordering changes.

The designer value is only the starting state. I still need to check whether this form's runtime setup assigns Up and Down afterward, as the other forms do, and change any integer literals there as well. A test or a plain build should confirm that both buttons start with None and that any later assignment gives the arrows the expected direction.